The store's starter bundle has no test coverage for buying it. Add a check that pressing the bundle's buy button takes its hard-currency price, gives and equips the bundled weapon, and removes the bundle from the store front. That way a regression in this flow cannot pass unnoticed.

The store tests already cover neighbouring jobs, such as the stats button that opens the compare screen. They use helpers like TestWorld.Start, Give, OpenStore, Plate and Find, and drive the UI through HostProgram.Run and UIManager.instance.SimulateTap. Nothing checks job 12, the bundle purchase. I'll add a test in the same style. It starts the world, gives exactly 60 hard currency, and records the balance. Then it opens the store, presses the machine_guns tab and lets a few frames pass. Finally it taps the "Regular" button under the starter_bundle plate.

After a couple of frames the test should pin down three results. The balance drops by 60, smg2 reports IsEquipped through ShopData, and no starter_bundle plate remains under the CK2StoreFrontItemContainer. Giving exactly the price means the purchase can't fall back to some other spend. I'm assuming the bundle costs 60 hard currency and contains smg2, which still needs a check against the shop data. I'll assert that the tap succeeds, so a missing button fails the test early and not later on a misleading currency check.